In the level-select item setup, the local holding the "2D Sprite" child's UI2DSprite is named tempI2DSprite. The stray "I" makes it read like an interface or a typo. Across the project, several locals and members have similarly misleading names. The goal is clearer names so readers aren't misled, with no change in behaviour.

For each level entry, the method finds the "Label", "2D Sprite" and "Sprite_Lock" children. If tempLevelID is at most AvailableLevelID, it shows the label with the level number, sets the sprite's sprite2D from GetSpriteIcon(tempLevelData.MCType), activates the label and sprite, and hides the lock. Otherwise it hides the label and sprite and shows the lock. The variable holding the UI2DSprite is called tempI2DSprite. It's unclear what the "I" is meant to signal, and it reads like an interface prefix, so I'll rename it to temp2DSprite, matching the child object's name.

The variable is local and used only inside this block, so I just need to rename it at its declaration and its three uses. The logic stays the same: the same comparison and the same SetActive calls. This belongs with the other renames in the project: AwardBtItemDict to AwardMaterialDict, mainCar to policeCar, cashNum to activeNum, SaveCashTimes to SaveCacheTimes, and TempABC to UnitIDArray. A compile is enough to check it. An existing test of unlocked versus locked display, if there is one, should still pass unchanged.